The infrastructure setup never turns on the background processing. Outgoing e-mail through FluentEmail/SMTP, the scheduled claim-assignment jobs and the hourly marketing e-mail do not run in a normal startup, because nothing in the infrastructure registration triggers them. I want these to start automatically whenever the infrastructure layer is registered. Right now claims are not assigned on schedule and those e-mails are never sent.

AddInfrastructure currently chains payment services, persistence, repositories and the tenant provider, but it never reaches AddBackgroundServices. The doc comment on that method even says AddInfrastructure never calls it. The method itself only calls AddEmailNotifications. So FluentEmail and SMTP exist in the code but are never registered through AddInfrastructure. Neither the Worker, which runs the JobSchedule entries against IClaimAssignmentService, nor the hourly marketing mailer is hosted.

The fix has two parts. I'll add AddBackgroundServices(configuration) to the end of the AddInfrastructure chain. Inside it, I'll register IEmailNotificationPublisher as NotificationPublisher and IClaimAssignmentService as ClaimAssignmentService, both scoped, plus Worker and EmailBackgroundService as hosted services. Those hosted services are singletons, so they probably have to create a scope to resolve the scoped services; that needs a look in Worker and EmailBackgroundService. The claim-assignment path also depends on the repository methods I'm reworking, including AssignClaimsToUsersAsync, so those must compile together. I'll also rewrite the doc comment so it describes what the method now registers. A test should build the service provider from AddInfrastructure and assert that both hosted services are present and that IClaimAssignmentService and IEmailNotificationPublisher resolve inside a scope.